The test classes that drive the wand simulator each carry their own copy of the same plumbing. Each one finds the repository root, runs stubs/wand/start.sh through bash, writes a records file, reads the state file's key=value lines and stops the simulator. The copies have already drifted apart. Temp file names differ, only some tests check that ptyshim is in LD_PRELOAD, and only some delete their files afterwards. The card-site tests use a fixed state path in the temp directory. The wand should start, be read and stop the same way in every test class, and leave no files behind.

Right now CardsiteTests has a private WandShell. It walks up from Application.StartupPath until it finds stubs/wand/start.sh. It has no Nothing check, so if the script is never found the loop does not stop cleanly. StartWand writes four records to a fixed quadano-card-wand.rcd and passes a fixed quadano-card-wand.state, and the private Wand(key) returns a String() read from that state file. Dispose only runs "start.sh stop", so the .rcd and .state files stay in the temp directory. WandTests and PmanDeviceTests hold near copies of this code with their own FindRoot and Shell. WandTests keys its state file on the process id and deletes it in Dispose. PmanDeviceTests passes no --state at all.

I am moving all of this into TestSupport. That means one RepoShell with the Nothing guard, one StartWand(records, args) that first asserts ptyshim is loaded, and one StopWand that runs stop and deletes the state and .rcd files. It also means a Wand(key) that returns List(Of String), and a per-process WandState path that WandTests also needs for its ".add" file. A shared base class would also work, but these suites already lean on the TestSupport module, so a module is the lighter choice. In CardsiteTests, the local StartWand keeps its four canned records and only passes them on. Dispose calls StopWand only when wandStarted is set, as it already does for stop.

Wand now returns a List instead of an array. Any assertion in CardsiteTests that reads Wand("record") or Wand("name") needs a check that it still compiles and still compares correctly. Card-site runs will now also fail early when LD_PRELOAD lacks ptyshim, which is the intended behaviour. Testing should confirm that each suite still passes on its own and when run in sequence, and that no quadano-wand files are left in the temp directory afterwards.